On machines whose regional settings use a comma as the decimal separator, the AP version reply (for example r3.1) is not parsed correctly, so curAPversion ends up wrong or is never set. Version parsing should give the same result whatever the user's locale is.

In this code a leading 'r' is stripped from words[1], the text goes into the config list, and then decimal.TryParse runs with no culture argument, so it uses the current culture. The version string from the device always uses a dot. Under a culture such as German, where the dot is a group separator, "3.1" parses to 31. When it fails, the break skips the assignment to curAPversion, and the engineering-revision handling further on probably works on a stale or wrong value.

The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Number. I prefer that to changing the thread culture, because the device format is fixed and only this parse needs it. This probably needs a using for System.Globalization unless the file already has one. The comment above the parse should also say invariant culture. A test should run under a comma-decimal culture and check that "r3.1" gives 3.1.